For sensors whose BelvadorApplicationID is 34, the min/max/hysteresis control shows the thresholds in the wrong boxes. The minimum threshold appears in the max field and the maximum in the min field. Users see swapped values, and any edit and save could store them the wrong way round.

In the BelvadorApplicationID == 34 branch, the control shifts each threshold right by 16 and subtracts an offset before displaying it. The source properties are wired to the wrong textboxes. uxMaxThreshold is filled from Sensor.MinimumThreshold (minus 65336), and uxMinThreshold is filled from Sensor.MaximumThreshold (minus 500). The fix is to swap the targets so uxMinThreshold takes MinimumThreshold and uxMaxThreshold takes MaximumThreshold. Each property keeps its own shift and offset. The offsets stay tied to the properties, not to the textboxes, so the values themselves do not change. Only where they show up changes. Hysteresis is already correct.

The 65336 and 500 constants look unusual, but I'm leaving them alone. I still need to check the matching save path for app 34. If it reads the textboxes back into the wrong properties, that mismatch has to be fixed too. A test should load a sensor with ID 34 and different known min and max values, then check that each textbox shows its own property's value after the shift and offset.